The ToolButton enum in the shared UI library has been renamed (Save, Close, CopyRecord, Help, Refresh and others), and the old bu-prefixed members no longer exist. This form in the QUADEDOR.Alderel namespace still refers to the old names, so it no longer builds. Bring it in line with the renamed buttons so it compiles again and keeps its toolbar and Save behaviour unchanged.

The form's GetButtons builds CommonButtons from buSave, buExit, buDefine, buCopy, buOrgnaztion and buHelp. The click switch dispatches buSave to DataSave, which returns its own result and skips the base handler. The other buttons fall through to the base handler. The enum has moved to plain names, and sibling forms already use Save, Close, CopyRecord, Refresh and Cancel. So I map buSave to Save, buExit to Close, buCopy to CopyRecord and buHelp to Help. I do this both in the array and in the switch case, so Save still routes to DataSave. buDefine and buOrgnaztion have no renamed counterpart in the other forms, and buCRUDtemp survives elsewhere under its old name, so I leave those two as they are. That assumes they still exist on the enum, which I need to confirm when building.

While I'm here I drop the usings for QUADEDOR.Global.Popup, SOLRIFEN.UI.Support and QUADEDOR.Support.CLComponents, which this form probably no longer needs. I also add an InDC alias pointing at the ALDERELMasterDataSVCProxy type, because an unqualified InDC is probably ambiguous across the imported proxy namespaces. The build is the check: the form must compile, keep the same six buttons in the same order, and Save must still return DataSave's result.